Unit-system checks across the project compare `MyI.UnitSystem` against many differently named enums, such as `unitSystem.Imperial`, `UNITS.IMPERIAL` and `UnitSysType.FPS`. The 3D project drawing should test the unit system against the same single project-wide definition as everything else, so the meaning of "US/imperial" stays consistent.

In the 3D project drawing there are two checks on `MyI.UnitSystem`, and both compare against `unitSystem.Imperial`. The first sets `NominalLength` to 10 instead of 3 when the project is imperial; that value feeds the on-screen cutoff where nothing is drawn under 30 px. The second sets `PageDown` to -4 instead of -15 when the unit system ranks above imperial, which positions the shear labels. The same idea is spelled with a different enum in almost every module, so there is no single source of truth for which value means US customary. I am switching both checks to `eUNIT_SYSTEM.US`, matching the other modules being converted. Rewriting them as boolean helpers would be a larger change than this rename needs.

The equality test is straightforward. The `>` test depends on ordering, so I need to confirm that `eUNIT_SYSTEM.US` sits at the same ordinal `unitSystem.Imperial` had. Otherwise metric projects could get the wrong `PageDown`. A test should pin down two things: US gives a `NominalLength` of 10 and other systems give 3, and `PageDown` is -4 only for systems ranked above US.